In the passenger group's coach allocation line, each allocated coach is described with freight-equipment naming. A parked coach gets a generic parked-cut title, and other coaches fall back to a body label. The line should name passenger coaches properly and say which stop a parked coach's cut sits at. Crews need to be able to find their coaches.

Today the allocation summary builds each entry from EquipmentTitle(FreightEquipment(id)), which looks the coach up as freight equipment. If ParkedPassengerCut finds a parked cut holding the coach, it appends " on " plus PassengerCutTitle. Otherwise, if Body(id) returns a body, it appends " on " plus that body's DisplayLabel. The body fallback duplicates the containing-body clause that already follows from CoachLocations through PassengerFootprintTitle. The freight lookup is probably the wrong source for a coach's name.

I'll name the coach with PassengerEquipmentName instead. To find the parked cut, I'll search PassengerWork.ParkedCuts directly for the cut whose CarIds contain the coach, then phrase it as " on the cut parked at " plus PassengerStopName(cut.LegIndex). I'll drop the body fallback and let the footprint clause carry location. When PassengerWork is null, the cut part is simply empty. Tests should check three things: a parked coach shows its stop name, an unparked coach gets no "on" text, and the empty-allocation message stays unchanged.